When a dashboard package has a file data source whose file was never copied into the package's Resources\Data folder, opening the dashboard breaks for every widget. It happens, for example, when the file lives on the server instead. The sources the package does hold should still be read and their widgets still show data. The missing source should simply be skipped.

ExtractFileSource works out the path of the source's file under the instance folder's Resources\Data, using the file name taken from the "FilePath = " part of the connection string, decrypted first when needed. It then generates a SQLite database name and copies each non-expression table from that path into an extract. Nothing checks that the file is there first. A source whose file the package does not carry probably fails while its tables are being copied, and that likely takes down initialization for the whole dashboard, including sources that are present.

I'll check File.Exists on the computed path before generating a database name and return null when the file is absent. The method already starts with extract set to null, so a null result should mean "no extract" to callers, though I still need to confirm each caller handles it. Catching the copy failure would be an alternative, but that would also hide real read errors. The test should build a designer package with an extra file source, Targets.xlsx, that has no packaged file. It should then check that Grid_1 still returns East 15 and West 30. The package writer needs a way to add that extra source.